The expenses report resolves each salida's user and category with its own inline loop. That duplicates the linking the cash register screen already does for salidas, so the two places can drift apart. The report should link user and category exactly as the cash register does, with one shared behaviour.

Right now the report method fetches salidas by date range and then loops over them. For each one it looks up the user in MainWindow.UsuariosCollection and the category in MainWindow.CorteCaja.CategoriasSalidaCollection. It assigns each only when found, because setting the object also rewrites its id. CorteCajaViewModel already has a SetSalidaProperties that does this linking. That version also uses null-conditional access on MainWindow and UsuariosCollection, so it tolerates those being missing. I haven't checked whether its category lookup behaves identically; that needs a look. The method is private, which is why the report copied the logic.

I'll make the view model method public and add a pass-through on CorteCaja, the same way SetEntradaProperties is exposed. Then the report can call salidas.ForEach(MainWindow.CorteCaja.SetSalidaProperties). Calling the view model directly from the report would reach past the control, so the thin wrapper is cleaner. A test should pin down two things: salidas with known ids get their Usuario and Categoria objects set, and salidas with unknown ids keep their original UsuarioId and CategoriaId.